The callback interface used by the chat screen has a method that runs an action on the UI thread, but it is named `SaveCallOnUI`. It saves nothing. It guards a UI-thread call, and its documentation says the implementer decides what happens if the view is gone. The misspelling makes every call site in the chat message handlers read as if data were being persisted, which misleads anyone tracing UI updates. Please rename the method to `SafeCallOnUI` in the interface, in every implementer and at every caller, with no change in behaviour.

The chat screen reacts to core messaging events: a message arriving, being delivered, failing delivery, being read, being modified, and a local read being marked through `_dbHandler.Post`. In each case it hands a lambda to `_callback.SaveCallOnUI`. That lambda updates `_messageLoader` and calls `_loaderManager.InitLoader(MessageLoaderId, null, this)`, or, on arrival, grows the window by one. The interface comment says the method runs the action on the UI thread and lets the implementer decide what to do if the view is gone. That is a guarded call, not a save. "Save" is a misspelling of "Safe", and in code that really does write to a database, such as `SetReadMessageStatus`, it suggests persistence that never happens.

I'm doing a straight rename rather than adding a correctly named method that forwards to the old one, or marking the old name obsolete. Keeping both on the interface would force every implementer to provide two members with the same meaning, and the old spelling would survive indefinitely. The interface appears to belong to the chat screens' own namespace, so a clean rename is probably affordable. I still need to check whether anything outside this area implements or calls it.

Besides the interface declaration and the call sites in this file, every class implementing the interface has to rename its method, or it will no longer satisfy the contract. Any other caller must be updated too. The compiler will flag the stragglers, but I'll also search for the old spelling in non-compiled places, such as reflection or string lookups, and in comments, so nothing refers to a name that no longer exists. The lambdas themselves stay exactly as they are. The null checks on `_messageLoader` before some of the calls are unchanged, and so is the unchecked use inside the modification handler and the `_dbHandler.Post` path. This is purely a rename, not a behaviour fix.

There is no new logic to test. The useful pin is that each event path still routes its work through the callback. With a fake callback that records and runs the action, a delivered event, or a read by the other side of a message the loader holds, should produce exactly one call, followed by the loader update and `InitLoader`. Beyond that, a clean build across all implementers is the real check.